The RTSP live video view is hard to follow because several fields have names that do not say what they are for. There is a counter called testVar that actually counts sequence gaps in incoming RTP packets. There are two stop events, stopThread1 and stopThread2, and it is not obvious which receiver thread each one stops. There is also a pointless local copy in the forced-I-frame check. These should read clearly so the next person can work on packet loss and shutdown without tracing every use, and behaviour must not change.

Today the view keeps an int named testVar. The only place it changes is the RTP sequence check. When the delta between the received seq and nextSeq modulo 65536 is positive, it adds to numberOfLostPackets and bumps testVar. Otherwise it also bumps testVar, logs "Late packet", and resyncs nextSeq. Either way the counter measures how many times the sequence did not match what we expected. The name testVar hides that. I want to call it sequenceGapCount. That covers both the lost and the late case, and it does not pretend to be a loss count, which numberOfLostPackets already is.

The two ManualResetEvents are worse because the numbering is misleading. The RTP handler waits on stopThread2 and the RTCP handler waits on stopThread1, even though the RTP thread is created first. I plan to rename them by what they stop: stopRtcpThread for the old stopThread1 and stopRtpThread for the old stopThread2. The important part is keeping each wait handle paired with the same thread it was paired with before. That means changing the field declarations, the Reset calls before the threads start, the Set calls on teardown, and the two WaitAny arrays, all together. If I swap any one of them, a thread could wait on an event that is never signalled, or stop at the wrong time. Still, on teardown both are Set and on start both are Reset, so a swap would probably stay hidden in normal use. That is exactly why I want to get it right by reading it rather than by testing.

I considered folding the two events into one shared stop event, since they are always set and reset together. That is a behavioural change to the shutdown path, though, and this task is meant to be naming only. Renaming keeps the structure and makes each thread's stop signal explicit.

In forceI_middle, buf_tmp is just another reference to frameData, not a copy, so reading frameData directly is equivalent. The checks stay the same: byte 0 equal to 0x65, or byte 0 equal to 0x41 with byte 3 at most 21, each one calling setParameterForceI and setting _waitI. I am not touching the index-3 access on short buffers here, because that would be a behaviour question.

The companion change in the connecting panel follows the same spirit. In the pixel-sampling loop, m_OffsetValue becomes step, and width and height become x and y, since those locals are coordinates and not dimensions. I need to check whether anything else refers to testVar, for example debug text or other scripts. It is a private field on a MonoBehaviour, so it is probably not serialized by name. The events are private too, but I should still search the project for any other references.

Since this is a pure rename, the test is that nothing observable changes. Lost-packet counts and the "Late packet" logging should match what they did before on the same stream. Starting and stopping playback should still end both receiver threads promptly. A forced I-frame request should still fire on the same frame headers. A quick check worth doing is to stop playback and confirm that both the RTP and the RTCP thread join, because that directly exercises the event pairing.